In the agent's command-processing and input-forwarding code, the local variable holding the result of each stream read is named `num`. That name says nothing about what it holds, so the read loops are harder to follow and review. Please give it a descriptive name in both places without changing any behaviour.

In two places a byte buffer is filled from a stream, and the count returned by `Read` goes into an int called `num`. In the command handler, a count of zero or less logs "ProcessCommands: Received data with 0 bytes" and returns ERR_APP_COMM_TERMINATE. In the input loop, a positive count is passed to `AetherInterface.aether_send` as the length, a nonzero result sets `disconnect` and breaks out, and the loop runs while the count is positive. The only problem is the name. `num` reads like a generic counter, so it is easy to miss that it is the byte count that bounds the send length.

I'll rename it to `bytesRead` at every use in both scopes. That covers the declaration, the assignment, the comparisons, the send argument and the loop condition. The variables are local to their blocks, so nothing else refers to them and no other code needs changing. I am keeping the comparisons exactly as they are (`<= 0` and `> 0`) and not touching the buffer sizes, so behaviour stays the same. No new test is needed beyond confirming that the code builds and the existing read paths still work.